The localisation helpers (getting a localised string, getting and setting the current language, and the supported-language enum) are reached through `DravoNia`. That is a name that says nothing about the job. Localisation should be reached under a name that says what it does, so callers and readers can find it. Game code and tests should keep the same behaviour: the same strings and the same language handling.

Today every caller goes through `DravoNia` for localisation: `DravoNia.GetLocalisedString` for text, `DravoNia.GetLanguage`/`SetLanguage`, and the `DravoNia.SupportedLanguages` enum. In this test file, two assertions compare label text against `DravoNia.GetLocalisedString`: the "NOT_ENOUGH_MAGIC_POINTS" refusal in the message box and "NEED_MORE_GOLD_TO_LEVEL_UP" on `m_levelUp`. I want these entry points to live under `Localisation`. A half-way move with forwarding shims on `DravoNia` would leave two names for the same thing. So I am renaming the access point outright and updating every caller. That covers game code such as `SetLabelText.Awake` and `SettlementTrainingGrounds`, and the tests in `DungeonPlayTests`, `OpeningTests` and `StringTablesTests`, including a comment that names the method.

Behaviour should not change. The same keys go in and the same strings come out, so this file only swaps the qualifier in its two assertions and leaves the rest of each test alone. Whether anything else still hangs off `DravoNia` needs a look before I decide what to do with it. After the rename, the existing tests are the check. `OpeningTests` covers a missing key, the empty string and null. The language tests cover persistence across a restart. The StringTables pass covers all five languages. They should all pass unchanged apart from the qualifier.